The noise settings fields are hard to read. AnxietyDown, NoiseDown, TimeNoiseNoDown, AnxietyMax, NoiseMax and the NoiseUpValues entries, with their NoiseType and ValueWithAnxiety, do not say what they hold or in what unit. Whoever tunes these values, or reads the noise and anxiety logic, has to open the code to learn that one is a per-second decay and another is a calm delay before decay starts. The settings need names that describe their meaning. The noise and anxiety behaviour must not change, and the noise indicator must keep working.

The noise controller reads every tuning value from _noiseSettings. OnHappened checks NoiseUpValues for an entry whose NoiseType matches the event. The lookup helper then returns that entry's ValueWithAnxiety with First, which is only safe because of the earlier Any check. Tick waits until TimeNoiseNoDown has passed since the last noise, measured in real time, and then lowers _currentNoise by NoiseDown times the scaled deltaTime. Anxiety is capped at AnxietyMax and decays by AnxietyDown per second. AnxietyDown is also subtracted from the stepped level to set _lastAnxietyBeforeDecrease. The names tell me none of this: "Down" could be an amount, a rate or a flag.

The settings class is being renamed, so I am updating every call site to the new names. The delay becomes TimeCalmTillNoiseDown, the decay rates become DecreaseNoisePerSecond and AnxietyDecreasePerSecond, and the caps become MaxNoise and MaxAnxiety. The list becomes NoiseUp, and its entries expose Type and Up. This is a pure rename. I am not adding wrapper properties or keeping the old names as aliases, because two names for one value would bring back the confusion. Every expression keeps its shape. The Any/First pairing stays, and the realtime-versus-scaled time split stays.

AnxietyDown is used in two places, and both need the same replacement. One is the per-second decay. The other is the threshold offset in the step-up branch. Both must point at the same field, or the decrease threshold and the decay rate would silently come apart. Now that the name says "per second", its use as a plain offset reads oddly. I am only renaming it here and not changing how it is used. The noise indicator reads NoiseMax and AnxietyMax for its fill ratios, so it moves to MaxNoise and MaxAnxiety in the same pass. Any other reader of these settings still needs a check. If the settings are serialized assets, the stored values may not carry over when the fields are renamed. I need to check that existing configured values survive, or tuning could quietly reset.

A test should pin down that behaviour does not change. A noise event whose type is in the list raises noise by its configured Up value, and an unlisted type does nothing. Noise does not decay before the calm delay and then drops at the configured rate. Anxiety clamps at its maximum, and indicator fill ratios still divide by the same maximums.